When one scan direction has more frames than the other, the combined check image is drawn on a canvas that is too narrow, so tiles at the end of the longer row are cut off. Failures to write the image are also swallowed silently. The image should fit every frame, and callers should learn when it was not written.

Right now `MakeImage` sizes the canvas as `width * ((data_length >> 1) + 1)`, which assumes the scans split evenly between directions. The summary comment even says so. With two frames in one direction and one in the other, that gives two tiles of width, but the longer row needs three: two scans plus its merged image. The last tile lands off the canvas. I will count the frames whose `DataDirection` is true, take the larger of that count and the remainder, and add one tile for the merged image. Adding a tile of slack would only move the problem to another split. I also want `MakeImage`, and therefore `MakeList`, to return a bool. The empty catch should return false, the bitmap should be disposed in a finally, and the caller can then tell whether the file exists.

The test should use the uneven case: two X frames and one Y frame, run through `Set`, then written to a temp PNG. It checks that the file is 12 by 4, which is three tiles of width 4 and two rows of height 2. It also checks that the pixel at (8, 2) matches `UDimg.ColorMap[0, 0]`, which proves the merged tile at the end of the bottom row was actually drawn. The test deletes the file afterwards.